The battle skill test currently requires that, once a unit's skill has run, a second drag can direct the golem to the enemy crystal again, and it checks for the drag target marker afterwards. That re-drag is not what the test is meant to prove, and it makes the test depend on drag and target-line timing after the skill. The test should cover only what matters: the skill opens its confirm window, the skill takes effect, and the battle then carries on and is won.

The test sorties, waits, drags クレア to Crystal2, taps the unit, and taps m_SkillButton. It takes a screen, confirms with BtnOk, and takes another screen. Then it drags クレア to Crystal2 a second time, takes a third screen, and waits 30. The output is split on "> screen\n". screens[1] is checked for the confirm window. screens[2] is checked for the minimap thumbs and the m_skillIconOff state, plus the absence of the Line/Tip/BattleTarget marker. screens[3] must contain that BattleTarget marker and the story/finish POST. The first drag has already sent the golem toward Crystal2, so the second drag is probably redundant for winning. Asserting the marker ties the test to how and when the target line is drawn after a skill, which is not the behaviour under test.

I'll drop the second drag and the third screen, so the command list ends with "screen", "wait 30". That changes what each split piece holds. screens[2] now runs from the post-confirm screen to the end of output, including the whole 30-second wait. So the story/finish assertion moves from screens[3] to screens[2]. The "DoesNotContain BattleTarget" check on screens[2] must go too. That slice now spans the rest of the battle, and the check would no longer describe the moment right after the skill.

The skill-window, minimap and skill-icon assertions stay as they are. The comment gets reworded to say the skill hands the battle back, the clock runs on, and the golem already sent takes the crystal. The test should still pin the confirm window contents, the minimap state after the skill, a successful finish, and no "Exception:" anywhere in output.